The local that tracks whether a publisher scope was entered has an unclear name: `session` in the PF_CompanyDistributionTable shouldThrowExceptionOnZeroDelete wrapper, and `flag` in the PF_IntegrationDefaultValues method wrappers. Neither says what the boolean means, so the guard in the `finally` block reads poorly and the pattern looks different from one method to the next. These wrappers should use one clear, consistent name. Behaviour must stay exactly the same.

In shouldThrowExceptionOnZeroDeleteOriginal, a boolean called `session` starts false. Inside the try block it receives the return value of ManagedSessionState.EnterPublisherScope for "table:PF_CompanyDistributionTable.shouldThrowExceptionOnZeroDelete". The finally block calls LeavePublisherScope with the same arguments only when that boolean is true. The logic is right, but `session` suggests a session object or handle, not "we are inside a publisher scope". The PF_IntegrationDefaultValues wrappers (pack, unpack, values, replace, create, isPatternValue, newDefault, initializeValues) follow the same pattern with a local named `flag`, which says even less.

I'm renaming the local to `inPublisherScope` everywhere. The name states what the value records and ties it directly to the Enter/Leave pair. I'm keeping the boolean rather than switching to something like a disposable scope object. That would change control flow around the delegate pre/post handling and the trace calls, and this task is readability only.

Edge cases are about keeping order and initialisation unchanged. The variable must still start false, so that an exception thrown before or inside EnterPublisherScope does not cause an unmatched LeavePublisherScope. The trace enter and exit calls must keep their positions. Other wrappers following the same pattern probably need the same rename, and they still need a look. No behaviour changes, so no new test is needed. Existing tests that exercise the delete and pack/unpack paths should still pass, and the project should compile cleanly with no leftover references to `session` or `flag`.